The Awake methods that copy settings from an XData companion component name the fetched component differently in each class (component, a, o, c, temp). This makes the shared pattern harder to read and search for. Every wrapper should use one consistent name, with behaviour unchanged.

In AllianceHostDashBoardFrameWrapper.Awake the code gets the XDataAllianceHostDashBoardFrameWrapper with GetComponent and stores it in a local called component. If that is non-null, it copies enabled plus HeadIcon, Name, Level, PromotionButton, DemotionButton, TransferButton and BtnFriend. Other wrappers do the same thing, but their local is called component, a, o, c or temp. That naming drift is the only problem. I'll rename the local to xData here and in the sibling Awake methods (GemItem, GemChooseItem, GameItem, Deleter, CreateNameFrameWrapper and others).

I'm choosing a pure rename over pulling the copy into a shared helper. Each XData type has its own fields, and some wrappers, such as AllianceCreateFrameWrapper, also add components, so a generic helper wouldn't fit them well. The null check, the copy order and the base.enabled mirroring all stay the same. A test only needs to confirm that the fields are still copied when the XData component is present and left untouched when it is missing.